On Android, the custom date picker's dialog ignores the control's MinimumDate and MaximumDate, so users can pick dates the control is meant to forbid. The native dialog should respect those limits when they are set, and otherwise keep its usual range.

Right now CustomDatePicker builds a DatePickerDialog from the current date only. It passes the month minus one because Android months are zero-based, and it leaves the dialog's DatePicker with its default range. Any MinimumDate or MaximumDate set on the control never reaches the dialog. I want to set DatePicker.MinDate and MaxDate right after construction and before Show. Both take epoch milliseconds, so I convert through DateTimeOffset and ToUnixTimeMilliseconds.

The main edge case is the unset defaults. DateTime.MinValue and DateTime.MaxValue, converted to epoch milliseconds, are far outside anything the native picker expects. So I only apply a limit when it differs from those values, and otherwise the dialog keeps its own range. The DateTimeOffset conversion depends on each date's Kind, which I should probably check. A test should pin that a set minimum or maximum clamps the dialog, and that the defaults leave it unchanged.